The trace display controls leak GDI bitmaps. Each time the trace buffer is resized, an image or float array is assigned, or the image is cleared, the old bitmap is dropped without being disposed. Long-running sessions build up native handles until the app slows or fails. Replaced bitmaps should be released promptly.

Right now the control's `image` field is simply overwritten in three places. The buffer-resize path assigns a fresh grayscale image from `ImageTools.CreateGrayscaleImage`. The `Image` setter stores `ImageTools.Clone(value, true)`, or null. The `ImageF` setter calls `ArrayF.GetBitmapScaled` and passes the result into `Image`. In none of these is the previous bitmap disposed. The temporary scaled bitmap in `ImageF` is also never disposed, even though `Image` only keeps a clone of it. Each bitmap holds a native handle, so relying on the finalizer lets handles pile up.

I'll dispose the old bitmap inside `imageLock` right where it is replaced. In the setter I keep a reference to the old bitmap, clone first, then dispose the old one, so the field never points at a disposed bitmap. The null branch is currently outside the lock, so I'll move it under the lock as well, so that a rendering thread holding the lock never sees a bitmap disposed underneath it. I'll wrap the scaled temporary in `using`. This depends on `Image` taking a clone and not keeping the caller's object, which the setter does. The sibling control has the same pattern and needs the same fix. A test should confirm that after assigning `Image` repeatedly the earlier bitmaps are disposed and the current one is still usable, and that the temporary from `ImageF` is released.